The validation helper has three robustness problems. Assigning null to the validation settings throws. A non-integral value like 3.5 passes a range-list check when the list holds int 3, because the value gets truncated. Supervision checking throws when a prototype has no supported-OS map. Each case should be handled cleanly, with correct range results.

The ValidationSettings setter already unsubscribes the old instance only when it is non-null. It then subscribes on value without any check, so clearing the settings with null throws a NullReferenceException. I'll guard the subscription the same way the unsubscription is guarded. In the supervision path, preferenceKey.Prototype.SupportedOSes[model] dereferences the map directly. I'll use a null-conditional index so a missing map simply fails the `is SupportedOS` pattern and the supervised branch is skipped. I still need to check whether a missing model key inside a non-null map throws; that depends on the collection type.

The range-list fallback casts realValue to int so that a list of boxed ints can match a double. The comment's example of 3.0 matching int 3 is intended. But (int)3.5 is also 3, so 3.5 is wrongly accepted. I'll try the int comparison only when realValue % 1 == 0, which keeps the intended case and rejects fractions. Tests should pin down that 3.0 is accepted, 3.5 is rejected against [3], setting null does not throw, and a null SupportedOSes does not throw.